TeamVisualsEngine, and the code around it, cannot be read. Its event subscriptions go through EventRegistry methods named bgoe, bgoi and bgok. The view components it reads and writes carry names like apms, apmp, aoih, aoig, zja, zjb, zjc, bfwl and bfwk. A maintainer cannot tell which event drives the beam, which drives the penalty particles, or which field holds the label or the capture progress without tracing every definition. I want these registry methods and view fields to have descriptive names that say what they do. Behaviour must stay exactly the same. The goal is only to make the team visuals code maintainable.

Today TeamVisualsEngine registers six handlers with EventRegistry in its constructor, one per team (0 and 1) for each of three events. The code polls capture points and copies each point's capture progress onto every flag whose owner team matches. It writes a percentage label into each TeamBaseView. When a team's beam goes on it plays a beam animation, and when it goes off it rewinds, samples and stops that animation. It shows or hides walls by team, and it plays a penalty particle system. All of that logic is fine. The trouble is that the registry methods and view fields it touches have meaningless names. I can only learn what bgoe does by opening EventRegistry and seeing that it adds a PlayAnimationHandler to _playAnimation. Likewise I only know zjb is the beam animation because of the .animation.Play() call hanging off it.

So this is a rename with no change in behaviour. From its body and delegate type, each registry method gets a name that states its intent. The add/remove pairs become AddPlayAnimationListener and RemovePlayAnimationListener, AddRewindAnimationListener and RemoveRewindAnimationListener, AddParticleListener and RemoveParticleListener, AddNoticeListener and RemoveNoticeListener, and AddWarningListener and RemoveWarningListener. bgnq becomes AddBaseStateChangedListener. Naming by the delegate type keeps the link to PlayAnimationHandler and the others obvious. Names tied to team-visual semantics, like "beam", would be wrong, because AudioCueController subscribes to the same events for sound.

The field names come from how each field is used. On TeamBaseView, zja holds the label and becomes labelComponent. zjb becomes beamAnimationComponent, and zjc drives the penalty particles, so it becomes penaltyParticleComponent. On the capture point I use ownerTeamIdComponent and captureProgressComponent. On the flag I use teamComponent and captureProgress. On walls I use teamComponent and visibleElement. I could add wrapper methods or comments and leave the cryptic names in place, but the names would still leak into every caller. Renaming at the source is the real fix.

Svelto entity views bind their fields to implementors, and the binding is probably by field type rather than by name. Renaming public fields should therefore be safe. Still, I need to check that nothing looks fields up by name or through reflection, such as serialized Unity data or descriptor code. The rename also has to reach every caller in the same change, or the build breaks. That covers TeamViewEngine (bgnq, bgog, bgoh, and the fields on PlayerEntityView and CaptureBaseView) and AudioCueController. It also covers whichever files declare the capture point, flag and wall views. Some of those files I have not opened yet, so I still need to search for every use of each old identifier.

A few things must come through untouched. The capture point's owner team is read twice, once into capturingTeamId before the flag loop and once inline in the flag loop's comparison, and both references have to be renamed to the same field. The odd label arithmetic, (int)((1f - progress) * 100), stays exactly as it is. The Rewind, Sample, Stop order in the beam-off branch stays too. The trailing whitespace on the label line is noise that I may leave alone.

Tests should pin down behaviour, not names. Firing the play-animation event for team 0 plays only team 0's beam animations and shows only team 0's walls. Firing the rewind event hides team 0's walls and resets the animation. The particle event plays the penalty particles for the right team. A flag whose team matches a capture point takes that point's progress. Removing a listener with the Remove* methods still detaches it. If these pass both before and after the rename, the rename is correct.